The methods in this form that save tax-system replies (the result row, and the error and warning messages) copy their parameters into extra locals such as fake_data_class, sh_factor_class, Ins_class and tax_id_class. Those copies are then used in place of the parameters in the queries and new rows. They add noise and hint that the queries would not work without them, which misleads anyone reading the code. The copies should go, the parameters should be used directly, and the explanatory comment should be corrected. Saving and matching must behave exactly as they do now.

Right now the result-saving method starts by copying fake_data, sh_factor and Ins into fake_data_class, sh_factor_class and Ins_class. It then uses only those copies, both in the Where clause on tbl_result_Moadiyan and in the new row it adds. The three message-handling methods each do the same with tax_id: they assign it to tax_id_class straight after parsing dataJsonString. They use the copy in the FirstOrDefault lookup on tbl_result_messge and again when building a new tbl_result_messge. The comment at the top of the first method even says the parameters are "copied into locals before they are used in the query," as if that step mattered.

It does not matter. A lambda passed to Where or FirstOrDefault captures a method parameter the same way it captures a local variable. The query provider sees a closure member either way and turns it into a query parameter. Each query also runs right away, through ToList or FirstOrDefault, inside the same method call. So nothing can change between capture and execution. The copies are pure duplication, and the comment gives a false reason for them.

I will delete the copies and point every use at the original parameter: fake_data, sh_factor, Ins and tax_id. I will also reword the comment so it keeps only the part that is still true. That part is that noe_factor is compared as text, so the stored value and the matched value must both come from noe_factor.ToString(). Both the match and the insert keep that call unchanged. The other option would be to keep the copies and just fix the comment. That leaves dead names in four methods and keeps suggesting they exist for a reason. Dropping them is the cleaner choice.

The one case where this swap could change behaviour is if a parameter were assigned again between the copy and its use. The copy would then hold the old value while the parameter held the new one. From what I can see, none of these parameters is assigned in those stretches, but I will read each method body in full before relying on that. The warning-only method matches on warningCode and the others on errorCode. None of that changes, because only the tax_id operand is touched.

No other code should need to change. The method signatures stay as they are, so callers are not affected. The field names on the entities (fakedata, sh_factor, Ins, tax_id) stay the same. The single-SaveChanges pattern that removes old rows and adds the new one in one step also stays, as does the early return when there is no error. I will build the project afterwards to make sure no leftover reference to a _class name remains.

A test should check that behaviour is unchanged. Saving a result twice with the same fake_data, noe_factor, sh_factor and Ins for the current id_tbl_sale_mali should leave exactly one matching row, holding the second call's values. Changing any one key should add a new row and keep the old one. For messages, a reply with an error or warning for a given tax_id and code should insert a row the first time and take the existing-row branch the second time. A different tax_id should insert a separate row.